When Internet Explorer fails to start while opening a device's configuration page, the tool tries to warn the user, but the warning is tied to whichever device happens to be first in the current selection. If the page was opened for a device that is not selected, or nothing is selected at that moment, the warning refers to the wrong device or the tool fails while trying to show it. The IE warning should always name the device whose page was actually being opened, whatever the selection is.

Today the launch path builds a ConfigAppLoader from the device's URL and calls StartApp with the launcher's browser preference and the device's DefaultBrowser string. StartApp hands a callback to loader.StartApp. On a 401 or 403 that callback shows the authentication dialog and calls StartApp again with the new credentials. Otherwise it works out which browser to use, and several of those branches call StartBrowserIE. StartBrowserIE catches any failure and calls PopupHelper.ShowWarningIEDialog(SelectedDevices.First(), chosenBrowser). That is the bug. The device the page belongs to is lost by the time we get there, so the code reaches back into the selection. First() throws on an empty selection, and inside a catch block that exception escapes. Even with a non-empty selection, the warning names the wrong device when the page was opened for one outside it.

The fix is to carry the Device through. The calling method already has `device` in hand, since it reads device.DefaultBrowser. I can pass it into StartApp and then into StartBrowserIE, and use it for the warning. One alternative is FirstOrDefault on SelectedDevices. That would avoid the crash but still show the wrong device, and would pass null into the dialog. Another is storing a "current device" field on the view model, but that is shared state that overlapping launches could overwrite. A parameter keeps each launch self-contained. I'm putting device before runArgs so runArgs keeps its default value.

Every call site has to change. That means the initial StartApp call, the recursive StartApp in the credential retry (so the device survives re-authentication), and each StartBrowserIE call. Those are the Automatic branch when IE is chosen or available, the explicit IE user setting, the fallback else, and the BrowserPreference.IE case. StartBrowserOSDefault doesn't warn about devices, so it stays as it is. The comment in the catch block should say the warning now targets the opened device. I should also search for any other callers of StartApp or StartBrowserIE in the file, since the signatures change.

A test should pin down that when starting IE throws, ShowWarningIEDialog receives the device that was launched. It should cover an empty selection and a selection holding a different device. It should also cover the authentication-retry path, so the device passed after re-entering credentials is still the original one.